The white calibration plate ID is wrapped with a bare literal 7 in several places: the getter that reads it from the device, the setter for the user-cal plate ID, and the demo path. That length should come from the command's defined ID buffer size instead, so the places cannot drift apart.

Today the getter builds a WhiteCalibrationPlateId from Recv_WhiteCalId after trimming NUL padding, and passes 7. A comment justifies the 7 by saying it matches the buffer length used by SetWhiteCalibrationIdentificationId. The set path and the demo SDK path also pass 7 independently. Nothing ties these literals to the actual command buffer size. If the size changes, one site could be updated and the others missed, and the comments would become wrong without anyone noticing.

I will use CIS_Command.SIZE_WHITE_CAL_ID at all three sites. I will drop the comment that explained the 7, keep the note about trimming NUL padding, and delete the demo comment about the constant. The value is probably still 7, so behaviour should not change; I still need to confirm that constant's value. A test should check that a padded ID read back from the device has its NULs trimmed. It should also check that the resulting length field equals SIZE_WHITE_CAL_ID on the get, set and demo paths.